The code that parses a Unity engine version string, such as "2021.3.5f1", stores its regex result in a variable called `reg`. That name reads like it holds a Regex object, when it actually holds the outcome of one match attempt. This is part of a wider cleanup of unclear local names. The goal is for the parsing code to read plainly while parsing exactly as it does now.

The parser runs `Regex.Match` with a pattern that captures three dot-separated numbers, then an optional letter and number, then a second optional letter-number pair. It converts groups 1 to 3 with `Convert.ToInt32`. The suffix character and number come from groups 4 and 5 only when those groups have a non-empty value. The variable holding the result is named `reg`, and every group access goes through it. That name suggests a `Regex` instance rather than a `Match`, so the group indexing looks stranger than it is. I'm renaming it to `match` everywhere it is used in this method and leaving the pattern, the group indices and the conversion logic exactly as they are.

I'm deliberately not touching behaviour that the comments already describe. `Groups.Count` is always 8 for this pattern, so those count checks are redundant. The second letter-number pair is matched but ignored. Input without three dot-separated numbers makes `Convert.ToInt32` throw `FormatException`. Tidying any of that is a separate decision. The other renames in this cleanup, such as `allCts` and `trackingEvent`, follow the same aim of descriptive local names. No callers depend on a local name, so nothing else has to follow. If there is a test, it should confirm that "2021.3.5f1" still yields 2021, 3, 5, 'f' and 1, that a version with no suffix gives null for both suffix fields, and that malformed input still throws.